The routine that clicks a button, waits for the resulting message box, reads its text and closes it lives privately inside the nSearch tests. The config-flash tests repeat the same steps inline. Both test classes should share one helper on the test harness, so the steps are written once.

Today NSearchTests has a private shared ClickAndCloseBox that takes the harness and a button. It posts PerformClick through Main.BeginInvoke so the modal box doesn't block. It waits up to 10000 ms for an open form whose type name contains "MessageBox". It then reads the private msgbox_text field by reflection and closes the form on the UI thread. CfgFlashTests copies the same sequence inline to check the "El nodo no ha confirmado…" error. The copies can drift apart, so I'm moving the routine onto DemoHarness as a public instance method taking only the button. Placing it there rather than in a shared test base fits the other primitives it calls, Main, WaitUntil and OnUi, which are already on the harness.

The callers in both test classes have to switch to h.ClickAndCloseBox. The timeout, the match on the type name and the reflection read stay as they were. One edge case: the message the helper passes to WaitUntil now says "for a message box" rather than "for the error box". Tests should confirm that the returned text still matches the expected strings in both suites.